User passwords are kept in the database exactly as typed, so anyone who opens the database file or a backup can read every account's password. I want the database to hold only something derived from the password, with logins, including remote ones and the built-in Admin's "admin", still working, and with older databases still letting people in. Separately, the user editor lets an administrator account be saved with no password at all. A new administrator, or an existing password-less user promoted to administrator, must be refused with "Debes colocar una contraseña."

Today the user editor copies TxtPassword1.Text straight into User.Password once its checks pass. The database creates the default admin with the literal "admin". Both DB_Login and the remote login compare the typed text to the stored column with ==. So the column is the password itself. The editor also skips both password checks for any account whose Access equals Preferences.AdminAcess. Its comment says such accounts may be saved with an empty or null password, which is how an administrator can end up with none.

For storage, I'll add a HashPassword helper on the database manager. It draws a random 16-byte salt, runs Rfc2898DeriveBytes with 100000 iterations, and writes "PBKDF2$iterations$salt$hash" with salt and hash in base64. The framework already has this, so no new dependency is needed. Because the iteration count and salt live inside the string, a later change of cost won't break old rows. A matching CheckPassword splits on '$' and rederives with the stored salt and count, then compares every byte. Any value not in that four-part "PBKDF2" form is treated as a plain password and compared as before. That keeps existing databases and restored backups usable, and it covers users such as Empleado whose stored password is empty. I'm not migrating old rows in place; they are rewritten in the new form the next time someone sets that password in the editor.

Hashing goes in three places: the default admin insert, the editor (which stores ManagerDB.HashPassword(TxtPassword1.Text) only after every check has passed), and both login paths, which switch to CheckPassword. The rule that an empty field keeps the old value still holds. Leaving both fields empty leaves the stored hash untouched rather than hashing an empty string.

For the admin rule, the password checks are skipped only when all of these hold: the account is an administrator, it already has a non-empty stored password, and both fields are empty. A new administrator has no stored password, so it gets the checks. So does a password-less user being promoted. Typing into either field also brings the checks back, so a half-filled pair is still caught.

The existing user-management test asserts the stored password is "secreta". That has to go. The salt makes the stored value different on every save, so no fixed string can be compared. The test should instead check that the value starts with "PBKDF2$" and doesn't contain "secreta", and that DB_Login accepts "secreta" and rejects "secreto". After renaming the user with the password fields left empty, the stored value should equal the earlier hash, and login should still succeed.

A new test on a fresh database should pin down a few things. Admin's stored value is no longer "admin", yet DB_Login("Admin", "admin") and DB_Login("Empleado", "") both succeed. Adding an administrator with both fields empty raises exactly "Debes colocar una contraseña." and leaves no user behind for code 4321. Promoting Empleado to administrator with empty fields raises the same alert, and Empleado's Access stays at Usuario.